Resuming a search after removing images through the delete list gives wrong results. A file added to the folder after the removal can be mistaken for an image that is still in the list, so its real duplicate is not reported correctly. In a similar way, once building the list has dropped files that vanished from disk, a resume with the file-existence check turned on may not search at all. Resume should treat new files as new images and keep finding duplicates, however many images were removed or dropped before.

The existing tests drive ImgCtrl through a Search helper that always scans the shared test folder. Resume is only checked there against a fixed set of images, with no removal in between. I need a scenario that runs in its own subfolder, so the helper takes an optional directory and falls back to this._dir when none is given. The existing callers stay as they are.

The faulty path is this. ctrl.Remove takes an image out of the controller by its ID, which leaves a gap in the IDs. When a resumed search then picks up a new file, the ID it gets is probably worked out from the current count or position. That can clash with an image that is still loaded, so the new file's data is stored under, or compared as, the wrong image. I want IDs for new entries to stay unique after removals, without renumbering images that already have results. Renumbering would break the saved resume state. A second problem is that GetImgDataList drops entries for files that no longer exist. After that, a resume with IsFileExistCheckLoad set seems to treat the list as finished or out of step, and skips the search. The exact cause in the controller still needs a look.

The test builds three images with different colours and searches once without the deep option, expecting no groups. It removes and deletes ID 1, then copies one of the remaining files to new.png and resumes. The result must be exactly one group: that file and new.png, ordered with StringComparer.Ordinal. The test picks the twin as whichever remaining file is not the removed one, so it does not depend on which path got ID 1. It then deletes the twin, calls GetImgDataList, turns on the file-existence check, and resumes again. The search must end, through the wait on SearchEndEvent, and return no groups. Alongside this, the delete list now records partial moves and deletions when an error stops it part way. The main screen can then take those entries out of its list before a resume.